The constructors that wrap a native preset block into a managed Preset or Preset2D copy it with a range-copy helper that takes a null first argument. Nothing at the call site says why. Readers take that null for a bug or a missing owner. Make the intent clear so nobody "fixes" it wrongly.

Preset(PresetBlock680*) allocates 680 bytes with Module1.@new and calls Module1.CopyPresetRangeIo(null, native, native + 1, m_pClass). Preset2D(PresetBlock200*) does the same with 200 bytes and Module1.CopyPresetRange. That copies exactly one element, using the same path a vector takes when it copies its stored presets. The first argument is null because these standalone objects belong to no vector. Nothing in the code states this, so the null looks suspicious. I won't change the call, for example by adding a dummy owner or switching to a plain memberwise copy, because that could change how the copy routine treats the element. I'll only add a short comment above each call saying the copy mirrors a vector's copy and that no vector owns this one. Behaviour stays the same, so no new test is needed. Other constructors that call these helpers the same way probably need the same note; I'll check them.